The network browser tree control misbehaves in a few situations. If the control is reloaded for a different FTP server or different credentials, it keeps listing the first server. When a saved path is restored over remote access and one segment of it names a file, not a folder, the control tries to expand that file as if it were a folder. If listing a node's children throws, the expanded node loses its placeholder, stays blank, and leaves the wait cursor showing and tree repainting suspended. The tree should always reflect the current server, stop cleanly at files, and stay usable after a listing failure.

When the FTP root is set up, FtpBrowser1 is only created if it is null. A second load with another servername, username or password therefore reuses the old browser and its old connection details. The fix is to create a new FtpBrowser on every root load. I'd rather do that than compare fields on the cached instance, because construction is cheap next to a listing. The remote access path-selection loop matches each path segment against child items by DisplayName. It then always fetches children and removes selectedNode.FirstNode. If the match has fileType "File", the requested folder doesn't exist, so I move selectedNode onto that node and break out of the inner loop rather than listing it. The outer loop probably continues over any remaining segments, and that needs a look.

In treeView_AfterExpand the placeholder child is removed before the browser call. If getChildItemsFromNodeSorted throws, the catch only logs and returns. The node then has no children, and BeginUpdate is never paired with an EndUpdate. The cursor also stays on the wait cursor. I'll move the placeholder removal to after the switch, so a failed listing leaves the placeholder in place. In the catch I'll also call EndUpdate and reset Cursor.Current to Cursors.Default. Calling EndUpdate when the exception came before BeginUpdate is a small edge case I accept.

Tests should cover several cases. Loading an FTP root twice with different servers should list the second server. Restoring a path whose middle segment is a file should select that file node without listing it as a folder. A browser that throws during expand should leave the node's placeholder intact, with the tree repainting and the cursor back to default.